In `RetrieveUserPlayerIdListByTournamentId`, the local list that collects player IDs is named `playerDataList`, though it only holds ID strings. The name misleads readers into expecting player data objects. It should be renamed to describe what it holds, with no change in behaviour.

The method takes the game save for `gameSaveId` and walks the player entries in its `playerExpSaveData`. For each one it builds a formation key from the player ID, an underscore and the tournament ID. If `formationSaveData` contains that key, it adds the player ID string to a local list; after the loop it returns that list. The list is typed `List<String>` and the method name promises IDs, yet the variable is called `playerDataList`. That is a naming slip, probably carried over from a sibling method that returns real data objects.

I'll rename it to `playerIdList` at its declaration, at the `Add` call and at the return. It is a local, so nothing outside the method depends on its name, and the signature and logic stay as they are. This fits the wider naming cleanup, such as `ParseJsonToLeagueTeamData` and the `valueAndWeight` typo fix. No new test is needed beyond the project still compiling and existing behaviour staying identical.